In the ShadowVolume mesh-closing loop, a local variable named `iteration` holds the index of the open face whose edge has only one neighbour. The name suggests a loop counter, which makes the neighbour-linking code and its comment hard to follow and easy to misread. I want the variable named for what it holds, with the comment matching, so the edge-linking logic reads correctly. Behaviour must not change.

The loop walks `data.edgeNeighbours` and stops at an edge whose neighbour list has exactly one entry. It stores that entry, a face index, in `iteration` and then builds a new face from the open face's indices. After adding the new face, it links the original edges to the new face through `data.faces.Count - 1`. It links the copied edges `newEdge1` to `newEdge3` back to the stored index. Nothing ever increments `iteration` as a counter. It is only initialised to 0 and then assigned `kv.Value[0]`. Its name also clashes with the surrounding "restart the foreach" control flow, which a reader would naturally take as the thing being iterated.

I'm renaming it to `openFaceIndex` and updating the comment that cites it. I'm choosing the rename over reusing `kv.Value[0]` directly at the three `AddNeighbour` calls. The value is read after `data.edgeNeighbours` has been modified, and a captured local avoids any doubt about reading from a list that may have changed. The variable is local to this method, so nothing else needs to change. This is purely a naming change, so existing behaviour and any tests should stay identical. A sensible check is that a mesh with open edges still closes to the same face and index counts as before.